The chat panel is wired up by hand in two scene builders: a send button holding button_chat, a text list, an input and its label. Both copies must be kept identical. I want a single shared way to build a chat panel so both scenes stay consistent.

Today two scene builders each assemble the chat panel themselves. One builds it under a fresh "chatPanel" object and the other under an existing "chatPlane". Each time, a "sendButton" is made and given a button_chat component. Its chatPlane is pointed at the panel and its textList at an added "chatList" UITextList. Then a "chatInput" UIInput is made, and its label is a "chatText" label that also becomes playSayMessage. The code is the same apart from the parent object, and the explanatory comment is copied too. Any fix in one copy can easily be missed in the other.

I'll put one helper on Build that takes the panel GameObject and returns the button_chat, so each caller assigns it to its own button_chats field. Passing the panel in, rather than making it inside, lets one scene keep its own object and placement. The chat toggle button stays in each caller, because it sits outside the panel. A test should check that the send button's button_chat points at the right panel, list and label, and that the input's label is that same label.